AdvantageBillAction's using directives point at namespaces that no longer fit the project. The Advantage, Plug and Vch.Extensions types have moved under the CarpaClient namespaces, and an unused XiWa import lingers. The file should compile against the current namespace layout with only the imports it actually needs.

Today the file imports SelneFen.Advantage, SelneFen.Plug and SelneFen.Vch.Extensions, along with Galbenia.Windows.Controls.XiWa. The types that AdvantageBillAction depends on appear to live under CarpaClient now. Sibling files are being pointed at CarpaClient.Plug, CarpaClient.Vch, CarpaClient.BillRunner and similar namespaces. So the stale SelneFen imports probably no longer resolve, or they resolve to the wrong place. I'll swap each one for its CarpaClient counterpart and drop the XiWa import, since nothing here seems to use it.

The class stays in namespace SelneFen.Vch. It may still reference types from CarpaClient.Vch, so I'll add a file-level using for CarpaClient.Vch above the namespace block. Other files in this sweep use the same pattern. The other imports, such as SelneFen.ImportOCX, SelneFen.QP.Vch and the CarpaServer proxies, I'll leave alone. There is no behavior to test. The check is that the project builds and that GoodsBillAction<AdvantageBillForm, AdvantageBillServiceProxy> still resolves without ambiguity between the SelneFen and CarpaClient types.